In Miniboss2Zone9Controller, the left-side laser helpers GetPoint1GunLazeLeft and GetPoint2GunLazeLeft take their angle as a parameter called "agree". The XML doc comment above the first one also reads "tan(-90-agree)". The name looks like a typo for "angle", and it makes the trigonometry harder to follow for anyone working on the laser geometry. Please rename it so the parameter and its doc comment clearly say it is an angle in degrees. Behaviour must not change.

Both left-edge helpers take a float named `agree` and use it only inside `Mathf.Tan`, converted with `Mathf.Deg2Rad`. GetPoint1GunLazeLeft computes `Tan((-90 - agree) * Deg2Rad)` from the distance between `transGunLeft` and a point on the left side. GetPoint2GunLazeLeft computes `Tan(agree * Deg2Rad)` from the distance between `p2` and the bottom-left corner. So the value is clearly an angle in degrees. The name `agree` hides that, and the summary comment repeats the misleading name in its formula. This is a readability fix only.

I'll rename the parameter to `angle` in both signatures and in every use inside the bodies. I'll also update the `tan(-90-agree)` text in the doc comment so the comment still matches the code. In C# a parameter name is part of the call surface only when a caller uses named arguments, such as `agree: x`. Still, I should search the project for `agree:` to be sure nothing breaks. The right-side counterparts, such as GetPoint2GunLazeRight, may use the same name. Renaming them too would be consistent, but I'll keep this change to the left pair that was flagged and check the right side separately.

Nothing about the math, the `Mathf.Abs` handling or the point construction changes, so runtime behaviour stays the same. If the laser geometry has a test, it should show that both methods return the same points for the same inputs as before, including a negative `angleGunLeft`, where the tangent can come out negative. A clean compile covering every call site is the main check.